The order editing window picks the wrong address, user and order type when an existing order is opened if the database ids have gaps or don't start at 1. Saving the order then quietly writes those wrong references back. Also, pressing the save button with nothing selected in those combo boxes, or with a non-numeric code, should not crash or save a broken order. It should just leave the window open. Existing orders should show their real address, user and status, and invalid input should be refused.

When the window loads an existing order, it sets `SelectedIndex` on `AdressComboBox`, `UserComboBox` and `OrderTypeComboBox` to the foreign key minus one. That assumes each list holds every row with ids counting from 1 with no gaps. Once a row is deleted, or ids jump, the index points at some other entry or falls off the list. Because `Button_Click_1` reads `SelectedItem.Id` back, the wrong id gets saved. The fix is to pick the entry whose `Id` matches the order's key: I take `Items.OfType<Adress>()` (and `User`, `OrderType`), use `FirstOrDefault` on the id, and assign it to `SelectedItem`. This works however the ids are laid out. If no entry matches, the selection is left empty and the wrong row is not chosen.

That empty selection matters on save. Today the handler casts `SelectedItem` and reads `.Id` at once, so a null selection would throw. A new order opened with nothing chosen would hit the same path. I add an early return when any of the three selections is null. I also return when the code text is not null and fails `int.TryParse`. Null text is let through because `Convert.ToInt32` already turns it into 0, and I don't want to change that behaviour here. Returning quietly keeps the window open. Whether the user should see a message is a separate question.

For the tests, the order fixture should point at an address, user and status with id 10, placed after a gap, and the cleanup should delete them afterwards. One test should check that those entries are selected and that a save keeps 10 for all three keys. Another should check that clicking save with empty selections, or with a code like "90x1", leaves the window open.